When one item is dragged, every draggable item in the scene runs the edge-scrolling logic at once, because the check that drives it is shared by all instances. Only the item actually being dragged should edge-scroll, so that scrolling is not applied once per item and does not misbehave.

Right now `BeginBool` is static. `OnBeginDrag` sets it to true and the end-of-drag handler sets it back to false. `Update` on every `DragDropSystem` instance checks only that flag, so while any one item is dragged, all instances run the edge-scrolling block in the same frame. That is the cause: the flag answers "is something being dragged" when `Update` needs to know "am I being dragged".

I could turn `BeginBool` into an instance field. But it is public and static, so other code may read it as a global "a drag is in progress" signal, and that still needs a look. Instead I keep it and add a private per-instance `isDragging` flag. It is set beside `BeginBool` in `OnBeginDrag` and cleared beside it in the end handler. `Update` then requires both flags. I also update the doc comment on `BeginBool`, since it would otherwise still say it drives scrolling. A test should drag one of several items and confirm that only that item's `Update` scrolls. It should also confirm that scrolling stops after the drag ends.